Tracking events sent to Tealium carry the device's advertising ID but not its vendor identifier. Without that, the Tealium partner cannot match or attribute devices when advertising tracking is limited or unavailable. The data layer should carry the vendor ID so Tealium receives it alongside the other device fields.

The data layer class already holds a set of key constants and string properties that read and write through GetData and SetData. DeviceAdvertisementId is one of them, stored under "device_advertisingid". There is nothing comparable for a vendor identifier, so even when the app has one, it cannot reach Tealium. I'll follow the same pattern: a DeviceVendorIdKey constant with the value "device_vendorid" placed next to the advertising key, and a DeviceVendorId property that goes through GetData and SetData. That way the value is serialized like every other field, and I avoid a separate dictionary or a special path just for Tealium.

The Tealium partner should read the data layer through the new ITealiumDataLayer interface, which extends IDataLayer with DeviceVendorId. The class therefore probably needs to implement that interface. The Tealium code and whatever sets the vendor ID on each platform still need a look. When no vendor ID has been set, the property returns whatever GetData gives for a missing key. A test should confirm that setting DeviceVendorId writes to the "device_vendorid" key and reads back the same value, and that DeviceAdvertisementId is unaffected.